The car-select test only checks that the five cars are laid out and that the chosen car (index 2, from the "fiveCar" pref) is scaled up. Nothing checks the select screen's fade-out and fade-in, so a regression in fading the car sprites, or an exception thrown during the fade, would pass unnoticed. The test should cover both fades and fail on any exception.

The test sets "fiveCar" to 3 and builds a Select02 with five tk2dSprite cars. After one step it asserts that car i sits at x = 12.8·i and that only index 2 has scale one. Select02 also has FadeOut and FadeIn. Those animate the sprite colour over time and are probably driven by a tween or coroutine. None of that is exercised. To call them I need a handle on the component, so I capture the Select02 in a local variable inside the BuildScene lambda rather than building the scene a second time.

After FadeOut I advance a little past one second, 1.1f. That should let a roughly one-second fade finish, though I still need to confirm the real duration. I expect the selected car's sprite colour to be white with zero alpha. After FadeIn and another 1.1f it should be Color.white again. I check only the centred car at index 2, since that is the one the player sees. Finally I assert that EngineHost.Exceptions is empty, so a failing tween callback cannot hide behind correct-looking colours.